On the accounting page, reloading the chart of accounts loses what the user picked. The parent account becomes empty, and the ledger account resets or stays blank. The chosen parent and ledger account should survive a reload, with the default ledger account used only when nothing was picked before.

LoadChart replaces Chart, AllAccounts and PostingAccounts with fresh lists. It then sets LedgerAccount with a null-coalescing assignment, falling back to the account with code "1101". The trouble is that assigning a new list to the combo boxes' item source clears their selection. Through the binding, that sets AccParent and LedgerAccount to null before the code reads them. So the check for an existing ledger pick never sees one and always applies the default, and AccParent is never restored at all. The old objects would not match the new list by reference in any case.

So I capture AccParent?.Id and LedgerAccount?.Id first, before touching the lists. After the reload I look both up again in AllAccounts by id. If the ledger id is missing, for example because that account no longer exists, it falls back to code "1101". A missing parent just stays null. The accounts and expenses view models have the same problem and take the same approach. A test should reload the chart after picking a non-default parent and ledger, and check that both are kept by id.